The fleet expiry date in the Manitoba fee calculation is built from the month, day and year, and its parsing depends on the machine's regional settings. On systems with a day/month locale it can produce the wrong date or throw. The result should be the same on every machine.

Right now the code builds vExpiryDate as month, slash, last day of the month (from DateTime.DaysInMonth), slash, year, and hands it to Convert.ToDateTime with no format provider. That means it parses under the current culture, even though the comment already assumes month/day/year. Under a day-first culture such as en-GB, "2/28/2025" fails because 28 is not a valid month, and the FormatException catch swallows it. A string like "3/31/2025" fails the same way. The fix is to pass CultureInfo.InvariantCulture, which reads M/d/yyyy, and to add the System.Globalization using.

I could instead construct the date directly with new DateTime(year, month, daysInMonth), which would avoid string parsing entirely. I am keeping the minimal change, though, so the existing FormatException handling stays meaningful and the behaviour is otherwise unchanged. I will update the comment to say the invariant culture is used. A test should set CurrentCulture to something like en-GB or fr-FR, then confirm the fleet expiry date is the last day of the expiry month, including February in a leap year.